Patching every class in the Lorrato.MutantEnemies namespaces treats any ordinary class that happens to have a Prepare or Cleanup method as a patch class, so those methods run as Harmony hooks at load. Only real patch classes should be picked up.

Right now PatchEachClass walks every type in the plugin assembly and calls PatchClass on anything whose namespace starts with "Lorrato.MutantEnemies" (ordinal). That prefix test is the only filter. Harmony treats methods named Prepare and Cleanup on a class it processes as lifecycle hooks, so a plain helper class with its own Prepare or Cleanup gets that method invoked during patching. This is probably unintended and could fail or cause side effects at startup. The namespace test is still needed to keep Lorrato.MergedEnemyMod types out, so I am keeping it and adding a check that the type itself carries HarmonyPatch. I pass inherit false so that only the class's own attribute counts. I will also extend the comment to say why the check is there.

Edge case: a patch class that relies on an inherited or method-level attribute alone would now be skipped. I still need to check that each patch class has HarmonyPatch on the class itself. A test should cover a non-attributed class in the namespace that has Prepare and Cleanup, and confirm they never run while the attributed patches still apply.